Our test suites still call Assert.IsNullOrEmpty throughout, for example in the ProjectFolder tests that check FileName and Test_SaveToFile_Filename after a cancelled save or a failed SaveToDevice. They also call it in the view-model tests that check indexer error texts such as sut["BusAddress"]. That classic assertion is not available in the NUnit version we want to move to, so these tests stop compiling. I want every such check to keep verifying exactly the same thing, a null or empty string, with its existing message, while building against the newer framework.

Right now these tests use Assert.IsNullOrEmpty to check several things. FileName must stay unset when no file is written. SaveToFile must be called without a filename so it asks for a path itself. Indexer validation must return no error text for valid values. The newer NUnit no longer offers that convenience assertion, so every call site breaks. The checks themselves are fine. Only the API they rely on has gone away.

I'm going with Assert.That and the constraint Is.Null.Or.Empty. It fails on exactly the same inputs as before: it passes for null and for "" and fails for anything else, including whitespace. The German and English failure messages go through unchanged as the message argument. I fully qualify it as NUnit.Framework.Is because these test files, and the projects they live in, may have other types or members called Is in scope. Writing out the full name avoids any ambiguity and needs no extra using directives. It also matches the files that already spell out NUnit.Framework.Assert in full. I considered a small helper that wraps the old name, but it would hide the constraint for no real gain and would have to live somewhere shared. A tidy alternative is the Is.Empty constraint with a separate null check. I rejected it because it splits one check into two and changes how a failure reads.

The same replacement is needed in every test file that uses the old call. That covers the ProjectFolder save and device tests, the BuildErrorViewModel test that checks ProjectName, and the ModbusAscii view-model tests. Other old classic assertions such as IsFalse and AreEqual still exist, so I leave them alone for now. A search for any remaining IsNullOrEmpty is still needed. No new tests are required. The point is that the existing ones compile and still pass or fail exactly as before.